When several account or API-key deletions reach the service at the same moment, some of them are lost. Each request reads the accounts, changes its copy and writes it back, so a later write can bring back an account another request had just deleted. Concurrent deletions should all stick.

DeleteAccount and DeleteApiKey each call Configs.GetAccounts, change the loaded list and, when something changed, write it back. Configs already keeps fileLock, but as far as I can tell it only guards each file read or write on its own. Nothing holds it across the whole read-change-write, so two requests can load the same list and the last write drops the other's removal. Adding a lock inside each endpoint would leave it unrelated to the file I/O. So I expose fileLock through Configs.EnterAccountsLock, which returns a Lock.Scope (fileLock becomes a Lock), and take it with a using at the top of both actions. Because it is the same lock, the saves inside stay in sync with it. Lock is re-entrant on the same thread, so nested use in GetAccounts and the save is probably fine. Still, I need to confirm those helpers take fileLock synchronously and that the actions never await while holding the scope. Other endpoints that change accounts also need checking.

The test seeds accounts.json with 20 extra accounts and deletes them all at once with Task.WhenAll. It then checks that the remaining account's key still deletes and that a second delete reports api_key_not_found.